The Ralbevan encryption helpers can decrypt stored fields, but they offer no one-way form of a password. A password should be stored and compared as a fixed, non-reversible value that comes out identical for the same password on any machine, so checks work everywhere.

Right now the Ralbevan encryption class has methods that return false on failure and pass the result back through a ref string, and the web service interface is moving its Decrypt calls over to Ralbevan.Encryption. What I still need is a way to turn a password into something that cannot be reversed. I am adding EncryptPassword with the same shape: an input string, a ref output, and a bool result. It hashes the UTF-8 bytes with SHA-256 and returns them as hex with BitConverter's dashes stripped, which gives 64 uppercase digits. I use SHA-256 rather than the reversible encryption already in the class because a password only needs comparing, never reading back. Having no salt and no machine-specific input keeps the value stable across machines.

For a null or empty input the method returns false and leaves the output as it was. The callers that store or check passwords probably need updating to use the new method, and that still needs a look. A test should check a known password against its exact 64-digit uppercase hex result, confirm that repeated calls give the same value, and confirm that an empty input returns false.